The test methods in this suite begin with scenario codes such as U24_, U25_ through U33_. The codes are opaque to anyone reading a test report. They also do not match across files: some are numbered out of order, and one is even named D14_D15_. The part after the prefix already says what each test checks, so the prefix adds noise and may go stale. Rename these tests so each name is only the plain description of its behaviour. The goal is for test runner output and failures to read clearly without any outside numbering scheme.

Every xUnit [Fact] in this file has a name made of a code prefix and a descriptive sentence, for example U25_TaskEditAddsALocationTogglesAndCommentsDeletesTheSavedEntryAndSaves or U30_TaxonPickerReturnsTheTaxonByTheDefaultKeyAndAddsEachTaxonOnce. The prefixes run U24 to U33 with a gap, and they are not in file order: U24 and U26 come after U33 further down. So the numbering gives the reader no usable ordering. The same pattern of D- and U-prefixed names shows up in the sibling test files for logon, data sets, maps and sync.

What this file needs is simple. The descriptive half of each name already states the behaviour under test, so the prefix carries no information for someone reading runner output. I could keep the codes and move them into a trait, or into an attribute such as [Trait("Scenario", "U25")]. That keeps traceability, but it adds ceremony for a mapping nobody in the code consumes. It would also have to be kept up to date everywhere. Dropping the prefix outright is the cleaner choice. I leave the descriptive remainder exactly as it is, so the name still reads as a sentence about the behaviour.

The edge cases are about name collisions and other places the names appear. Removing a prefix could in principle make two methods in the same class share a name. Here the remainders are all distinct: TaskEdit…, InspectionEdit…, InspectionItemCondition…, BulkUpdate…, TaxonPicker…, LocationPicker…, TextPhrases…, NewTaskFromTheTaskList… and NewInspectionFromTheInspectionList…. In the sibling files, names like D1_LogonSteps… and D1_SingleSignOn… also stay unique after stripping. The odd D14_D15_MapIsBrowsedAndMadeTheDefault simply becomes MapIsBrowsedAndMadeTheDefault. Test names in xUnit are only discovered by reflection, so no production code refers to them. Still, any CI filters, run settings or documents that select tests by these prefixes would probably break. I still need to search the project for strings like "U25_" or "D44_" outside the test methods before I call this done.

The change has to reach every test file that uses the convention, not just this one. That means the logon/credential tests, the data-set rules tests, the map tests, the sync tests and probably more. Otherwise the suite ends up half converted. Only method names change. The bodies, such as the NewEvent calls, the When<dlgTaxon> handlers and the Tap(f, "tbAdd") steps, stay untouched, as do the [Fact] attributes. Behaviour is identical.

There is nothing new to test. The check is that the suite builds and every renamed test is still discovered and passes under its new name, with the same count as before. A quick look at runner output should show no leftover U- or D-numbered names.